Posting a synthetic mouse move to a control puts the pointer in the wrong place. The x and y coordinates do not arrive where the control's MouseMove handler reads them. On non-CE platforms nothing is posted at all. Simulated mouse moves should report the correct point on every platform.

Right now PostMouseMove sends WM_MOUSEMOVE only when the platform is WinCE. It passes x as wParam and y as lParam. The control's MouseMove reads the point from lParam, with x in the low 16 bits and y in the high 16 bits. So the handler sees y as the x coordinate and the high 16 bits of y as the y coordinate, and x lands in the key-state word. On other platforms the call does nothing, so desktop runs never see the move.

I will pack the point into lParam with the existing MAKELPARAM helper and pass 0 for wParam, since no buttons or keys are held. I will also add an else branch that uses PostMessage_PC, matching how the desktop import is probably declared elsewhere. I still need to check that PostMessage_PC exists with a compatible signature. Negative or large coordinates get truncated to 16 bits by the packing, so that needs a look. A test should post (10, 20) and assert that MouseMove receives X=10 and Y=20.